When the COM port gives no response or returns an error reply, the focus near-limit and focus position inquiry buttons crash. Slicing the missing reply throws. The buttons should keep the values already in the focus boxes, go on to the next inquiry, and not take the GUI down.

FocusNearLimPosInqButton_Click and FocusPosInqButton_Click take VISCAResponse straight into Substring calls that start at index 7 and go up to index 16. They fill FocusNearLimitTextBox and FocusDirectTextBox this way and never check MyCOMPort.VISCAError. FocusPosInqButton_Click does the same for the Auto/Man mode code at Substring(6, 2). A short reply or a no-response reply makes Substring throw. I could pad the reply or wrap the code in try/catch, but SendReceiveVISCACommand already sets VISCAError through CheckVISCAResponse. So the plain fix is to read the reply only when VISCAError is empty. Otherwise the text box stays as it is, and the mode code is left empty, which matches neither mode string.

The existing no-response test already gets VISCAError set to "COM Port not responding". I'll extend it. It puts "1A2F" in FocusDirectTextBox and runs both handlers. Then it checks that the box still reads "1A2F" and that MsgInfoTextBox reaches "Focus Auto/Man Inquiry", which shows the handler ran on past the first inquiry without throwing.